Several test fixtures and tests each build their own name-and-password LoginInfo by hand before calling CommModule.Login, repeating the same field values everywhere. I want all of these tests to log in through one shared definition. Then the login shape lives in one place and the copies cannot drift apart.

In this file, after clearing NetMsgQueue, the test builds a LoginInfo inline. It sets LoginAccountType to Name, WithoutCode, the fixture account's name and password, and empty PasswordMd5 and LoginCode. Then it waits for SCMLoginResult and for room 101 to reach the client. The same block is copied into the offline-password test, the reconnect test, the hall fixture setup, the Ddz4P fixture and a private LogIn helper. CommonLoginTests already has a private NameLogin(name, password) that builds this exact object.

Rather than adding a new helper elsewhere, I'll make NameLogin internal and call it from every place that builds the object by hand. Here that means passing fixture.Account.Name and fixture.Account.Password. The fixture setup also gets a shared static LogIn(server, account), which the Ddz4P fixture can reuse. The waits and assertions after each login stay as they are. For this call, the tests that need to pass are the existing ones: the login still succeeds and room 101 still shows up at the client.